The shared test helper on GpsProviderTests that builds a GpsGateway is called Gateway. Because Visual Basic ignores case, that name collides with the `gateway` fields and locals the provider test classes use. Every call site therefore has to spell out GpsProviderTests.Gateway(...), and a derived class that declares a `gateway` field hides the inherited helper. Please give the helper a name that doesn't clash, so derived test classes can call it without qualifying it. The tests should build the same gateways and check the same things as before.

GpsProviderTests is a MustInherit base class with a Protected Shared function Gateway. It takes a gateway id, account id, user name and password, and returns a GpsGateway whose GpsAccount also gets a fixed FleetId of "77" and FleetPassword "fleetpass". StreetEagleTests, C3Tests and TeletracTests each inherit from it and declare a Private ReadOnly field named `gateway`. ITrakTests declares a local `gateway` inside ReadsTheFleetWithSpeedInMph. VB identifiers are case-insensitive, so in those classes `gateway` and `Gateway` are the same name. The field hides the inherited function, and the compiler probably warns about the derived member shadowing the base one. That is why every call goes through GpsProviderTests.Gateway(...), including the field initializers and the inline calls in WrongPasswordFindsNoVehicle and FailingAsyncCallIsReportedThroughTheEvent.

One fix the code suggests is renaming the fields and locals, for example to `subject`. But `gateway` is the natural name for the thing under test, and it appears in many test bodies. Another is marking the fields Shadows, but that only makes the collision official. The helper is the single odd one out. A function named after a noun also reads like a property, while a name such as NewGateway says that it builds a fresh instance. So I rename only the helper. Every call site then drops the GpsProviderTests qualifier, and nothing else changes.

The signature, the parameter order and the fixed fleet values stay exactly as they are, so each test builds the same GpsGateway as before. In ITrakTests the local `gateway` is assigned from the new name, so the local no longer refers back to the function being called. I want to check that ITrakTests inherits GpsProviderTests. If it doesn't, its unqualified call won't resolve and it would need the qualifier back. The member is Protected Shared, so unqualified calls only work from derived classes. I also need to search the rest of the project for any other GpsProviderTests.Gateway references and update them, because the old name disappears.

This is a rename, so no new test is needed. The existing suite should still compile and pass unchanged, with the same expected vehicle ids, the 55 mph speed, the empty result for a wrong password, and the "Invalid user name or password" message from the failed C3 async call. A clean build without the shadowing warnings is the sign the collision is gone.